Several unrelated gameplay values reuse `sideStepDistance` just because they happen to share its number: how far a fall slides before it slows, how fast an exhausted player runs, the ball-shadow height curve, the marking distance passed to `MarkPlayer`, the too-close marking distance, and even a slide angle in degrees. Tuning side-stepping would silently change all of these. Each should keep today's value but stop depending on `sideStepDistance`, so the side-step distance can be tuned on its own.

Right now `sideStepDistance` does work it was never meant for. In the fall branch it sets where slide speed starts to fade, lerping `ballSpeedScale` from 1 to 0 between it and 200 × `slideScale`. When stamina is at or below zero, `runSpeed` is `sideStepDistance * playerspeedmodifier`. The ball shadow lerps from 0.6 to 0.36 over a height of `sideStepDistance`. Elsewhere it is the third argument to `ai.MarkPlayer`, the hardest-difficulty value of `markDistanceTooClose`, and `validSlideAngle` when `stat_tackle` is 4. That last one is an angle, which shows these uses only share a number, not a meaning.

I plan to replace each of these uses with the literal 150, and to rewrite the comments to state the same value. First I need to confirm that `sideStepDistance` really is 150 and is not changed at runtime, because otherwise this would change behavior. I am not adding a named constant for each use yet: they are unrelated, and one shared constant would just bring back the same coupling. The comments in the fall block and the shadow line need to say 150 too, so they stay accurate.

No behavior should change. A test should check that a fall's speed scale is 1 at or below 150 × `slideScale`, 0.5 halfway to 200 × `slideScale`, and that the player stops beyond 200 × `slideScale`. It should also check that an exhausted player's run speed is 150 × `playerspeedmodifier`, and that the shadow scale reaches 0.36 × `ballProperties.shadowScale` at height 150. After that, I need to check whether any other uses of `sideStepDistance` are incidental in the same way.